Equality on the UPS label recovery request model is broken. Both Equals overloads always return false, even when two instances carry the same data or one is compared with itself. Value equality should reflect the SubVersion, RequestOption and TransactionReference contents, so comparisons, collections and tests behave correctly.

Right now LabelRecoveryRequestRequest.Equals(object) and Equals(LabelRecoveryRequestRequest) both just return default(bool), which is false. Any dictionary lookup, Contains call or test assertion that relies on equality fails, even for an object compared with itself. I want the object overload to delegate to the typed one through an "as" cast, so a null or a different type falls through to the typed overload's null check and returns false. The typed overload then compares the three properties SubVersion, RequestOption and TransactionReference. For each one it first checks for the same reference or both null with ==, then calls Equals on a non-null left side. This avoids a null dereference when only one side is null.

The nested TransactionReference comparison relies on that type's own Equals, which probably still needs a look. I also need to check that GetHashCode agrees with these fields, so that equal objects hash alike. Tests should pin down several cases: equal data gives true, a differing or one-sided null property gives false, null or a foreign type gives false, and an instance compared with itself gives true.